The scroll view under the data grids never puts content back once it has gone past an end. A fling at the bottom of a vertical grid glides on into empty space and stays there. A horizontal row that is dragged past its start and released keeps its offset, so the first column no longer sits on the left edge. Outside a drag, the content should always return so that it covers the view. Content shorter than the view should line up with its start, left or top. While the user is still holding the drag, the content should stay where they pulled it.

Today LateUpdate moves the content by m_Velocity * dt, calls UpdateBounds(true), and records m_PrevPosition. Nothing compares m_ContentBounds with m_ViewBounds. Once content has slid past an end, no code brings it back, and the glide keeps pushing it further. UpdateItems only adds or removes rows. It does not correct the position.

My plan is a clamp pass right after UpdateBounds, run only when m_Dragging is false, so a held drag past the start stays where the user left it. I'll add a CalculateOffset helper that returns how far the content must move on each enabled axis. On x, a content min above the view min is checked first, so short content snaps to the left. On y, a content max below the view max is checked first, so short content snaps to the top. I'm choosing a hard snap over an elastic spring because the docs only promise the content is put back, and a snap is simpler to reason about in tests. On any axis that gets corrected, I'll zero that axis of the velocity, so the glide stops at the edge it came back to instead of fighting the clamp every frame. After shifting, I'll call UpdateBounds(true) again so rows match the new position before m_PrevPosition is taken. The class summary needs a note about this.

A test should pin down two things. First, a fling at the end of a vertical grid comes back to the end, with indices 6–9 shown and the content bottom on the view bottom. Second, on a horizontal row dragged 150 past the start, the position holds at 150 while the drag is held, and after end-drag it returns to x = 0 showing columns 0–2.